Several remote data methods in the Datos.Remoto layer wrap the downloaded JSON in a StringContent object that nothing ever reads. That wastes an allocation per call and misleads readers. The dead wrapper should go, and every response should parse exactly as it does today.

Each of these fetch methods calls GetStringAsync, gets the body as a string (PageContent here, resultadoJson elsewhere), builds an HttpContent or StringContent from it with UTF-8 and "application/json", and then passes the original string to JsonConvert.DeserializeObject. The content object is never read or disposed. It looks like something left over from copying a POST method, where StringContent is the request body. It has no effect and invites someone to think the body travels through it. I delete the declaration. I don't try to use the object or dispose it, because deserializing the string directly is already right.

The same pattern repeats across the remote classes, so I remove it everywhere in one pass. After that, I still need to check whether the Encoding/System.Text usings are still needed. Error paths do not change: GetStringAsync failures, a null deserialization and r.Ok checks all stay as they are. A test should confirm that a sample JSON body, including es-ES dates and decimals, still produces the same result object.